The Tasuki candle pattern class doesn't work against the current ZenveLor library. It has no constructor, so it never sets its name, abbreviation, description, display labels, the Box Size and Reversal parameters, system measurements or default strength settings. Its calls that request point-and-figure data and compare signal direction use enum member names the library does not define. The class should describe itself, expose sensible default parameters, build against the library's current enum names, and keep bullish and bearish tasuki gap detection and plotting working as before, consistent with the other candle pattern classes.

CPatternCandleTAS inherits CPatternBase but has no constructor. Nothing calls the base initializers for this pattern, so the description, abbreviation, display labels, parameter names and types, system measurements and strength defaults are probably empty or left at whatever the base defaults to. FindPatterns and FindAllPatterns read mafParamValue(0) and mafParamValue(1) as box size and reversal. Without defined parameters, those values may not be there when the host first runs the pattern.

The references into ZenveLor are also wrong. Both Find methods ask for data through enuDPCalculationType.dptCalcPointAndFigureData with enuTerm.tPrimary. The two plotting routines test nDirection against CPatternBase.enuSignalSign.sigPos. The sibling pattern classes use other guesses for the same members: ctPointAndFigure with edtDaily, FORMATION__PnF_CHART with TERM__MAIN, PointAndFigure with enuTerm.DP, and Bullish or BullishSign. That spread suggests none of them match the library. I'm using enuDPCalculationTypePointAndFigure, enuTermShort and enuLong, the same names I'm putting into PL, TM and HAM, so all the candle patterns agree. I should still check that enuTermShort is the intended term and not only a name that compiles.

For the constructor I'm following the shape I'm giving the siblings. The description is "Tasuki" with abbreviation "TAS" and a sentence explaining that bars are tested against the direction of a point-and-figure chart. There are two display settings, "Bearish" and "Bullish", in that order, because the plotting code maps a bullish direction to index 1 and everything else to 0. The two parameters are "Box Size" as a float and "Reversal" as an integer, with defaults 1 and 3. The four system measurements are Candle Pattern, Candle Class, Shadow Ranks and Bar Increment. Strength defaults are five 5s with thresholds 0, 2, 4, 6, 8.

I could write a class-specific constructor, or pull a shared candle base out of the four patterns. I'm keeping it per class. The base initializers already carry the weight, the duplication is a few lines, and a new intermediate class would touch inheritance everywhere for little gain.

I'm leaving the rest alone. The settings array stays {2, box size, CInt(reversal), mnNumBarsToRun}. CInt uses banker's rounding, so a reversal of 2.5 becomes 2. The early exit keeps its And, so FindPatterns and FindAllPatterns return only when both nNumColumns and nNumBoxes are zero. I'm not touching that logic here. The plotting's use of IIf over the enum comparison also stays as it is.

A test should construct the class and check the name, abbreviation, two display labels in Bearish/Bullish order, parameter names, types and defaults, the measurement names, and the strength arrays. It should run FindPatterns and FindAllPatterns on a COTDPBase series with known tasuki gaps, with the point-and-figure calculation requested as enuDPCalculationTypePointAndFigure with enuTermShort, and confirm results come back. It should also confirm that a pattern whose direction is enuLong plots with the index 1 colour and style, and a bearish one with index 0.